The delivery comment job is tested only by starting its flow directly in code, skipping the "add delivery comment" button on a sent ticket's submission page. That button is the real way in, so it goes untested. The test should go through that button, the way a driver would.

In the test where a new water ticket gets sent, the run stops on the submission page after checking that the kept ticket is sent and carries the server number. It then taps OK_Button and returns home. A separate ticket-options test builds a DeliveryCommentFlowWater by hand on the main thread, so the AddDeliveryCommentButton itself never gets tapped. I'll move that job into the submission test, right before OK_Button, because the page is already open there and the ticket was just sent.

The steps stay the same as before. Tap the button and wait for CommentEditor. Tap Next with the editor empty, which should show "A comment is required.", then tap OK. Enter the comment, enter PIN 1111, and tap Accept. Wait for "The delivery comment was sent." and check the server's Comments. Then tap Next_Button to get back to the submission page. In this test the server probably holds only this one comment, so I can assert Single() without filtering by EntityId. The old test must be deleted so the job isn't run twice.